Several unrelated values in the measurement scene's UI and scene code share a few oddly named constants (FkNeck, SgZ0, ActionPad, SgMax and others). Examples are a gradient's alpha, a row's minimum height and a label's font size. Tuning one of them silently changes all the others. Each use site should state its own value, so each can be adjusted on its own without visible changes elsewhere.

Today the left-to-right fade texture scales its alpha by FkNeck. The slider row's LayoutElement takes its min and preferred height from SgZ0. The action label's font size is ActionPad. Elsewhere, those same names are used as a door-gap offset, an ambient colour channel, a ruler material parameter and a stroke width. None of these uses is related, and the names are unclear, so nobody can tell what a change to one constant will break. I want to write the value directly at each of these sites: 0.32 for the gradient alpha, 40 for the row height and 14 for the label size. These are probably the values the constants hold now, but I still need to confirm that so nothing shifts on screen.

I am not keeping the constants under better names. The uses don't share a meaning, and a single shared name would keep them coupled. Uses that really do mean spacing, like StrokeChild's ActionGap, stay as they are. The matching sites in the HUD and scene-building files need the same treatment. Once nothing refers to a constant any more, it can go. A check should pin down that the rendered sizes are unchanged: a 40-unit row, a 14-point label and the gradient's peak alpha.